Each test class for the app sets up and tears down the host, pacing and a temporary storage folder in its own copy of the same code, and the copies have drifted. For example, some do not clear PlayerPrefs.Folder afterwards and some do not restore pacing. Every app test should get the same isolated data folder and leave nothing behind for the next test.

Today GamesTests builds its own temp folder name, turns off Host.Echo and Host.Pace, resets the host and points Application.StorageRoot at the folder. Its Dispose resets the host, turns pacing back on and deletes the folder. MusicPanelTests and PaintTests do the same. The menu, movies-screen and download tests leave pacing on but also clear PlayerPrefs.Folder, which the games tests never do. So state can leak from one test to the next depending on which class ran before.

I'll move this into one abstract base class. Its constructor takes whether frames are paced, and its virtual Dispose does the full cleanup, including clearing PlayerPrefs.Folder. GamesTests passes false because its scenes read Time only. It keeps its own StarCheck.AddStar and Program.Setup calls. DownloadTests overrides Dispose and calls the base. The menu and download tests switch from _root to the protected Root. The existing tests should still pass unchanged.